Several theme colours and paddings in the ground station UI get their numbers from multi-tee layout constants and a waveform channel count. Examples are the inactive nav button colours, the toast padding, and button hover and down colours. Changing one of those layout constants quietly recolours buttons and can even make Color.FromArgb throw if a value leaves 0–255. Colours and paddings should be independent of those constants and keep exactly their current appearance.

The button-styling code uses constants as colour channels. In the light theme, the inactive ForeColor is Color.FromArgb(32, 57, MultiTeeSlotGapPixels). In the dark theme, the inactive BackColor puts MultiTeeTitlePixelHeight in the blue channel. The toast's Padding uses MultiTeeHeaderGapPixels on both sides. Those constants are layout values for the multi-tee view. They happen to equal the numbers the palette needs, so today the colours are right only by coincidence. A comment elsewhere admits that editing MultiTeeSlotGapPixels recolours a button. Another comment elsewhere says FromArgb throws if a component leaves 0–255, so resizing a layout slot could crash styling.

I considered adding named colour constants, but these are one-off palette values with no shared meaning. Plain literals match how every other channel in these calls is already written. So I replace each constant with the value it carries today. In these particular calls that is 70 for MultiTeeSlotGapPixels, 54 for MultiTeeTitlePixelHeight and 18 for MultiTeeHeaderGapPixels. Each value has to be checked per call so nothing changes visually. The same substitution is needed in the serial page paddings and bounds, the status grid alternating row colour, the state button palettes, and the comment that documented the coupling. A test can pin the resulting ARGB values of the inactive nav button in both themes and the toast padding. It should also check that they stay fixed no matter what the multi-tee constants hold.